The FPGA firmware and hardware versions never load from the update info file. The check for whether the file defines them looks at the file's path instead of its contents. The versions should be read whenever the file contains those entries, and keep their defaults otherwise.

The code calls updateInfoFile.Contains(@"FPGAFWVersion") and the same for FPGAHWVersion. updateInfoFile is the path that gets passed to iProfile.GetValueFrom, so these checks search the path string. In practice they are almost always false. Electricity.FPGAFWVersion.Text and FPGAHWVersion.Text then never get the values from the file, even when the file names them. The existing comment already admits this, so the guard needs to test the file's text.

I'll read the file with System.IO.File.ReadAllText and run the same Contains check on that text, keeping the defaults when the key is missing. Reading the whole file twice is wasteful but small. Caching the text in a local would be tidier. A plain substring match also hits a key that appears inside a value or a comment, which is probably acceptable here. The comment needs rewording to describe the new behaviour. Tests should pin down both paths: a file with the FPGA keys fills the fields, and a file without them leaves the defaults untouched.